The security-stripping channel code is cluttered with redundant casts. Interface members are reached through explicit ICommunicationObject casts, and conversions pass through object first. This makes the factory and channel harder to read and review. The code should be cleaned up so it reads naturally, with runtime behaviour unchanged.

StrippingRequestChannelFactory wraps an IChannelFactory<IRequestChannel>. Its base constructor call casts that inner factory to IDefaultCommunicationTimeouts by going through object first. OnOpen, OnBeginOpen and OnClose cast _inner to ICommunicationObject before calling Open, BeginOpen or Close. IChannelFactory<T> already derives from ICommunicationObject, so those calls resolve without any cast. The direct cast to IDefaultCommunicationTimeouts is an explicit interface conversion, so it compiles without the detour through object. The same pattern appears in StrippingRequestChannel. It also redundantly restates IChannel and ICommunicationObject in its base list, which IRequestChannel already implies.

I am dropping the casts rather than storing _inner under a broader type, because the typed field documents intent. The binding element's generic conversions in SecurityStrippingChannelBindingElement also go through object. A direct cast from a non-sealed class or an interface to another interface type is allowed in C#, so those can be simplified together. While in the channel, I'll rename the unclear local num to index. Nothing observable should change. Existing request/response tests should still pass, including the one confirming the WS-Security header is removed.